In the account-type check that decides whether an account is treated as Offline or Segment, the local variable holding the configured HBCI path is named PSD. That reads like an unrelated abbreviation and misleads readers. It should be named after what it holds, with behaviour unchanged.

Inside the loop over accounts, when k.KontoID matches KontoID, the code reads the HBCI path setting through MibelixOption.GetSetting with mibelixSettings.HBCIPath. It stores that in a local called PSD and passes it to Global.BPD.Load together with k.BLZ_Bank and k.HBCIVersion. It then returns whether k.KontoTyp is Offline or Segment. The name PSD says nothing about the value being a filesystem path for HBCI, and next to the BPD load it invites confusion with other banking abbreviations. I rename it to sHbciPfad, which follows the German naming and the type-prefix style used elsewhere here.

The rename is purely local: the variable is declared and used only within this block, so nothing else needs touching. I keep the BPD.Load call and its side effect, and the comment explaining it, exactly as they are. No new test is needed beyond the existing behaviour. Matching Offline or Segment accounts still return true and still trigger the BPD load first.